The chapter and paragraph range handlers in the Mishnah text view compare start and end positions, but their local variables carry confusing transliterated names. `selectedPerekim` actually holds a single chosen paragraph, `perekimAhron` holds the last chapter number, and `Katuv`, `aharon` and `max` say almost nothing. This makes the range logic hard to check and easy to break. I'd like these locals named clearly, in Hebrew like the rest of the file, with no change in how the start and end boxes behave.

There are two handlers that keep the end box of a range in step with the start box. The chapter handler runs when the start chapter changes. It turns the selected chapter label and `coxפרק_עד.Text` into numbers with `רגיל(..., false, false)`. When both tractate boxes match, it also gets the tractate's chapter count, turned into a number by the same call. If the start chapter is greater than the end chapter, it raises the count to the start chapter when the start is past it. It then rebuilds the end list from start to count and resets the end text to the first item. Otherwise it only rebuilds the list. The paragraph handler does the same thing one level down, when both tractate and chapter match, using `משנה.פרקים_ומשניות_למסכת.משניות_לפרק` for the bound.

The logic is sound. The problem is that the names work against the reader. `perekKatuv` and `perekaahronKatuv` are the start and end chapter numbers. `perekimAhron` is a plural-sounding name for the single last chapter number. In the paragraph handler, `selectedPerekim` says "chapters" but holds the selected paragraph label, and `Katuv`, `aharon` and `max` give no hint which box or level they belong to. Checking a condition like "start greater than end, then start greater than bound" means mapping each name back to its source every time.

I'll rename only the locals that take part in these comparisons. They become a start number, an end number and a last-item bound, named the same way at both levels with the suffixes `_מ` and `_עד`, matching the existing box names like `coxפרק_מ` and `coxמשנה_עד`. The chapter handler gets `מספר_פרק_מ`, `מספר_פרק_עד` and `מספר_פרק_אחרון`. The paragraph handler gets `משנה_נבחרת` for the raw label, then `מספר_משנה_מ`, `מספר_משנה_עד` and `מספר_משנה_אחרונה`. Because the pattern is parallel, the two handlers can be read side by side.

Other transliterated locals nearby, such as `selectedPerek`, `perekimSelected`, `mesechetAhron` and `mesechetSelected`, are not part of the numeric comparisons. I leave them as they are to keep this change narrow and easy to review. They may be worth a later pass.

The main risk in a rename like this is a collision. `משנה` is already used as a qualifier in `משנה.פרקים_ומשניות_למסכת`, so I must not introduce a local named exactly `משנה`. `משנה_נבחרת` is a distinct identifier and should not interfere. I still need to check that none of the new names matches a field or property on the control, because a local would silently shadow it. Every use has to be renamed, including both calls to `ספרים.הוספת_פסוקים_לרשימה` in each handler and the assignment that raises the bound. A missed rename would fail to compile rather than misbehave, which makes it easy to catch. The comments already describe the behaviour in words, so they need no edits.

Since behaviour must not change, any test should pin down the existing range rules at both levels. When the start is moved past the end within the same tractate, the end list runs from the start to the last item and the end text resets to the start. When the start is already at or before the end, the list narrows but the end's choice is kept. When the start is moved past the end and is beyond the counted chapters or paragraphs, the list still contains exactly that one item, so it is not empty. For example, start chapter 3 in a tractate of 9 chapters should give an end list of 3 to 9.